Two retry loops in MainWindow each keep their own local limit of 3 attempts. A generic retry helper uses one, and a per-item retry wrapper that reports "attempt X of Y" uses another. The limit should be defined once and shared by both, so the two paths cannot drift apart and each can be tuned in one place.

The retry helper in MainWindow declares a local const maxAttempts of 3. It uses that value both as the loop bound and in the exception filter, where the check attempt < maxAttempts lets the last failure propagate unchanged. The per-item wrapper declares its own maxTransientAttempts, also 3. It uses it the same way and also passes it into the localized retry message. The two values agree today only by coincidence, and nothing stops one from changing without the other.

I'll move the limit to a class-level MaxAttempts constant and point both loops and the log message at it. The comparisons stay the same. The loop still runs while attempt <= MaxAttempts, and the filter still requires attempt < MaxAttempts, so the final attempt is never swallowed. Keeping two parameters was the alternative, but both callers mean the same policy. A test should pin down that a transient failure is retried exactly MaxAttempts − 1 times and that the final exception surfaces unchanged.